When the computer opponent's HUD is active, as it is during the countdown, its radar takes the blips away from the human player's radar, so the human loses the icons. Only the centred human's HUD radar should draw and hold the icons, whatever other HUDs happen to be showing.

Today Radar.Update returns early only when playerPos is null, meaning a spectated match. Any other active radar, including the one on the computer mech's HUD, goes on to run its drawing logic. That is probably how the icons get moved under whichever radar updates last, so the human's radar loses them. The fix I want is a narrow guard: a radar draws only if its transform.root is playerPos. A radar on some other HUD then returns like the spectated case, and the centre's radar keeps the icons. That is simpler than switching off foreign radars or re-parenting icons from outside. I also need to update the Blip summary in the host helper, because it still says the copy shows on every HUD's radar.

In the existing radar test, I'll turn the foe's HUD on for one frame and check that its Radar really is active and enabled, so the check means something. Both the human's icon and the foe's icon must stay parented to the human's radar, and the "ahead" position check must still pass. Afterwards I'll switch the foe's HUD off again so the lock-on part of the test runs as before.